The category method that blocks deletion is named as if it checks for subcategories, but it actually checks whether any bills use the category. The name misleads anyone reading the delete handlers. The name, and the related accessors and fields, should say what they really mean. Deletion behaviour must stay exactly the same.

Both delete handlers on this screen call `category.HasChildren()`. If it returns true, they show toast 173582098 and return before `Delete`. On `Category`, that method picks a root or child count query by whether `GetParentCode()` is null. Its summary comment, 是否有子根目录, says it checks for child roots. The existing test, though, shows it turning true for both a root and a child once a bill references them. So the method really means "has bills". On the edit page this is confusing, because it sits next to a separate `Children.Count > 0` check that really is about subcategories.

I'm renaming the method to `HasTransactions` everywhere rather than adding an alias, since the old name is simply wrong. While I'm in `Category`, I'll also give `GetCode2`/`SetCode2` and the cached lists and backing fields names that match their role. Every caller has to move with the rename: these two handlers, the edit page, and the tree test. Behaviour, toast IDs and the early return stay the same. The edit page's comment about "children" still needs a look, though. The renamed test should keep asserting false before a bill exists and true after, for both root and child.